The LoadNode method that reads attribute and attributeGroup children uses opaque locals named o and o2, so anyone reading the loader has to trace each one back to see what it holds. Give these variables names that say what they hold, with no change in parsing behaviour, to keep the taxonomy loading code easy to follow.

Right now LoadNode walks the element children of the node. It compares each LocalName against "attribute" or "attributeGroup", ignoring case. For each match it asks NodeFactory.CreateObject for an Attribute or an AttributeGroupRef and adds the result to AttributeList through an "as" cast. The two locals o and o2 give no hint that one holds an attribute and the other a group reference. I rename them to attribute and groupRef. I keep them as separately declared object locals rather than merging them into one, so the method's structure stays the same.

The sibling LoadNode elsewhere in the project has the same vague naming with its single local a, so I rename it to attributeItem in the same pass. This is a pure rename. The case-insensitive matching stays the same. So does the "as" cast, which adds null when the factory returns another type. Any test should only confirm that parsed attribute lists come out the same as before. Existing loader tests probably already cover this.